When documentation is exported to PDF, the bookmark outline is flat. Every page's automatic bookmarks land at the same level, so a deep model tree becomes one long list in the PDF viewer and you cannot tell which objects belong under which. The outline should follow the model tree: each page's bookmarks should sit under the bookmarks of the pages that own it. The top-level objects (the servers) should stay at the same level as the cover page rather than being nested under it. The generator also needs to build against the current builder and renderer APIs.

Today `AddPdfPage` builds an HTML-to-PDF element for each model page, marks `tr` elements as unbreakable, and sets `PdfBookmarkOptions.AutoBookmarksEnabled = true`. It does nothing else with the bookmark options. Every page's auto-generated bookmarks therefore start at the same nesting level, whether the page is a server or an object several levels down. That is why the outline comes out flat. The tree is already in the models through the `Owner` chain. It just never reaches the PDF.

My fix is to raise `PdfBookmarkOptions.NestingLevel` on each page's element by the number of ancestors that actually have a page of their own. I walk from `model.Owner` upward. For each owner I look up `GetResourceLocator().GetModelRefPath(owner)` in `pagesByPath` and increment the level when it is found. The map of generated pages, keyed by ref path, is the right test for "this owner has a bookmark the child can nest under". Counting raw tree depth would leave empty levels wherever an intermediate owner produces no page, and the viewer would show bookmarks hanging under nothing. I still need to confirm that `pagesByPath` holds a parent's entry before its children's pages are added. That is probably the case if pages are emitted parent-first, but the order matters for this to work.

The walk stops before the root: it only continues while `owner.Owner != null`. The root's ref path resolves to the cover page. If the root counted, every top-level object would be pushed one level under the cover, and the servers are meant to sit beside it. A model whose owner is the root, or which has no owner, gets no increment and keeps the default level. The element is created fresh for each page, so the increments don't pile up from one page to the next.

Alongside this, the generator has to follow changes elsewhere in the project. The namespace becomes `DocumentationExport`, and the base class is referred to plainly as `DocumentGeneratorBase` instead of through an unclear qualifier. `HtmlModelRenderer`, `HtmlPageBuilder` and `TitlePageBuilder` now expose properties instead of setter methods, so the calls move to those. For the page builder that means `ReferenceTable`, `ShowFooter`, `ShowActions`, `FooterNote`, `MainStyle`, `BreadcrumbPath` and `ContentBuilder`. The title page builder gets the same treatment, and the image provider is resolved with `container.Resolve` directly.

The custom logo is currently copied into an `Images` folder under the temp directory. I change that to `images`, probably to match the folder name the copied Html assets and the start page use. The comment gets the same wording so the two don't disagree.

A test should export a small tree: root, cover, two servers, and objects beneath one server, including an intermediate owner that has no page. It should then read back the PDF outline. The servers should sit at the cover's level. Each server's children should sit one level beneath it, and a child under a page-less owner should still sit directly under the nearest owner that has a page. A model directly under the root, and one with no owner at all, should keep the default level. Because the builder API changed, the test should also check that the exported pages still carry author, copyright, created-date footer note, breadcrumbs and style as before.